The test session helper lets tests drive the app through the simulated phone, but it gives no way to play a quiz. There is no way to read a quiz screen's questions, see which answer is right, read the colour of each answer button, tap an answer by position, or run a whole ten-question round. Job and rule tests need these to check scoring, colouring and results the way a user would play. Also, a test that points the music API at a local server must not leak that setting into later tests.

Today the session wraps a Phone, gives access to the Page, the Screen text and Do for typed commands, and cleans up in Dispose. Dispose restores the console, resets network access to Internet and deletes the temp folder. Nothing in it knows about quizzes, so every quiz test would have to parse the screen and dig into view models itself. The music and text quiz pages bind to QuestionMusicViewModel and QuestionTextViewModel, and both expose FullQuestion. I read the question list from whichever one is the binding context, falling back to the text one. The right answer is the index in question.Lines whose SongId equals question.ID.

Answer buttons render on screen as "[n] text (#AARRGGBB)". Two multiline regexes over the same line shape give the colour list and, by position, the number to send to Do, so Choose(0..3) doesn't depend on the numbering. I keep the green and red hex values as public constants so rule tests can assert on them. PlayRound picks the right index, or the next one mod 4 for a wrong answer. It asserts the colour of each pick and swipes "next". On the tenth question it does neither, because answering the last question opens the result page, and the colour can no longer be read. That matches the music test, which expects FinalMusicPage with "7/10". PlayRound assumes exactly ten questions and four choices, which the music test also checks with a count of 10.

The play/stop test sets DEEZER_API_URL to a local server, so Dispose has to clear that variable. Otherwise later sessions would talk to a disposed server. Tests should pin down the green and red colours after a pick, the result page and score after a round, and the totals across two rounds.